Picking "land" or "others" on the profile's asset screen should select the matching main-asset toggle, even when the asset form or some of its toggles are not active yet. Today the toggle lookup can come back short or offset. The wrong toggle then gets switched on, or the index throws, and the selection falls out of step with rad_val. The same problem affects restoring a saved profile's asset type and family-head toggle.

In persnal_info_, the land and others handlers fetch the main_asset_toggles ToggleGroup's toggles with GetComponentsInChildren<Toggle>(). They then switch on index 1 for land and index 2 for others, and set rad_val to match. A comment already says the order matters. The call without arguments skips inactive children. So if the asset form's canvas is hidden, or one toggle is inactive, the array is shorter or shifted. Index 2 can then be out of range, or land can light the wrong toggle. Passing true includes inactive children. The indices then follow the real child order no matter what is visible.

I could activate the canvas first or look toggles up by name. But the fixed indices and the rad_val coupling are already built on child order, so including inactive children keeps that contract with the least change. Newpostjson indexes main_asset_toggles and family_head_toggle the same way when loading from the database, so it needs the same fix. A test should open the asset form while its canvas is hidden, pick others, and check that the third toggle is on, rad_val is "others", and no errors are logged.